There is no test today that covers what happens when a user generates a report from a workbook built for a different report type. The tests should drive the main report panel the way a user does: pick a type, source workbook and output folder, then generate. They should check that the mismatch is reported in the log and that no output files are written.

The test support class already has helpers for this: AnswerMessageBoxes, Field and Call for reflection, and PumpUntil to run the message loop. Nothing uses them yet to run FrmCreateXml from start to finish. Generation happens on the BGWorker BackgroundWorker, which BtnGenerateOutput_Click starts. So a test has to fill in CmbReportType, TxtSourcePath, TxtOutputPath and txtNoOfReport, call the click handler, and pump until the worker is no longer busy. Calling the generation code directly would skip the form's own checks, and those checks are what I want to cover. I want one helper that does this so that each report family's tests can reuse it. It should return txtResult's text. I also call Application.DoEvents once more after the worker finishes, because the completion handler probably posts the last log lines through the message loop.

Message boxes would block the run, so the helper calls AnswerMessageBoxes first. It sets SelectedValue on the combo box instead of an index, because the tests know report IDs. I wait up to 300 seconds, since large workbooks may be slow. The first test creates a workbook whose ARFBAT sheet declares CCR and runs it as report 1002. It asserts that the log contains "Please Select Non Excel ReportType" and that the folder holds only the source workbook afterwards.